The permission data-access code in the eAIWeb.BO.PO namespace uses names that mislead readers. In ADDdata, the parameter called Function_ID is really a DataTable of function rows, not a single ID, while its sibling Editdata already names the same kind of argument Function_IDdt. The SQL text in both methods sits in a variable named hqlstr, although it is plain SQL run through DBAccess. getFunctionData creates a DataTable it never uses. The code should read clearly and consistently, with no change in behaviour, so that later work on permission handling is less error-prone.

ADDdata currently takes a DataTable named Function_ID and loops over its rows. Each row's "Function_ID" column value becomes the @Function_ID parameter, and the inserts into sysPermission run inside one transaction. Editdata does the same job for updates but names its table argument Function_IDdt. Both methods keep their statement in a local called hqlstr. That name suggests HQL, yet the text is plain T-SQL passed to objDB.ExecuteNonQuery. In getFunctionData, dt is initialised with a new DataTable, then overwritten by the result of DBExecuteDataTable and returned, so the first allocation is wasted.

The trouble is only readability. Having a parameter named Function_ID next to dr["Function_ID"] and "@Function_ID" makes it easy to confuse a table with a scalar. The mismatch with Editdata suggests the two methods were written apart from each other. The hqlstr name misstates the query language.

I plan to rename the ADDdata parameter to Function_IDdt so it matches Editdata, and to rename hqlstr to sql in both methods. Most other methods in this file already use sql, including getFunctionData, so that is the closer convention. Inventing a new name would only add a third style. In getFunctionData I will drop the unused dt and return objDB.DBExecuteDataTable(sql) directly. I am not changing the SQL text, the parameter names passed to AddParameter, the transaction calls, or the return values. This is a rename and tidy only, and any behaviour fix belongs in separate work.

Renaming a C# parameter is source-compatible for positional callers. It would break any caller that uses a named argument such as Function_ID: someTable. I need to search callers of ADDdata for that form before renaming. The same cleanup fits the sibling classes. The Mobile BO has its own ADDdata with the same table-named-Function_ID problem and the same dead dt in its getFunctionData. Other PO classes have hqlstr in GetPremList, a misleading delPrem that actually deletes from sysLanguageMenu, a counter named isOk, and vague loop names like CMVAD or rows for a single DataRow. I will make those consistent in the same pass so the whole data layer reads the same way.

Tests should pin down that nothing observable moves. ADDdata should still insert one sysPermission row per input row and return the summed affected count. Editdata should still return its count under the same conditions as before. getFunctionData should still return the same DataTable for the "U" type, and for the other type branches, given the same Function_ID and Control_ID. A build of the whole solution is also needed to catch any named-argument caller that the rename would break.